Numeric entry boxes for commission and cost accept a typed '.' even when the configured decimal separator is something else, such as a comma. Because of this, several dots can be typed, and the text may then not parse as the intended number. A dot typed there should act as the configured separator, with at most one per field.

The KeyPress handlers for txtProwizja and txtKoszt let through digits, the configured separator from mDanePodstawowe.Przecinek, '.', Backspace and the Ctrl+V, Ctrl+A and Ctrl+X codes. The check against a second separator only compares against Przecinek. When Przecinek is a comma, a '.' is never counted, so any number of dots can be typed. Mixed text like "1.2,3" can also get through, and it probably fails to parse or parses wrongly later. A user on a numeric keypad reaches for the dot and expects it to work as the decimal point. The simplest fix is to rewrite e.KeyChar from '.' to Przecinek at the start of the handler. Then the existing duplicate check covers it, and the separator that goes into the box is always the configured one. Rejecting '.' outright is the other option, but it would make the keypad key useless. I am leaving the '.' term in the allow condition. It is harmless, and it is not needed even if Przecinek itself is '.'.

The same pattern appears in txtProcent, the kilometre fields, txtKwota and txtWartosc, so they get the same conversion and updated comments. Pasted text is still not filtered. A test should check these cases: typing '.' inserts the configured separator; a second '.' or comma after the first is swallowed; digits and the control keys behave as before.